When a processing tool finishes, its output raster is not opened in the host, so users have to locate and load the result by hand. Finished outputs should open automatically. The merge tool should only do so when its "display merge output" option is ticked.

Today the shared Run() in the processing view-model base validates, calls RasterProcessing.Execute(BuildRequest()) and returns true. The request is thrown away, so nothing downstream learns where the output was written. The base view model already carries a ShowOutputCommand that the add-in sets. I plan to route through a small ShowOutput helper on that base, which does nothing when no command is present or CanExecute refuses. In Run I keep the request and pass request.OutputFile to it after Execute succeeds, so a RasterException leaves nothing shown. The gridding paths and the other tool that runs its own Execute need the same call.

Merge already exposes DisplayMergeOutput, but nothing reads it yet. I'd rather not special-case merge in the base. A virtual DisplaysOutput, true by default and overridden by the merge view model to return DisplayMergeOutput, keeps the gate local. Tests should pin down three things: a successful run passes OutputFile to the command, a failed run passes nothing, and merge with the flag off passes nothing.